In the grid's find panel, the search box reacts to one key press several times once the surrounding setup code has run more than once. Each key press should be handled exactly once, however often that setup runs, so the search box behaves predictably.

The setup code finds the grid's FindControl among gridControl.Controls, takes the LayoutControl inside it and pulls the MRUEdit out of the third layout item. It then attaches mru_PreviewKeyDown to that editor's PreviewKeyDown event. The find panel and its MRUEdit probably persist between runs, and nothing stops this code from running again. Every run adds one more subscription, so a single key press fires the handler as many times as the setup has run.

The simplest fix is to unsubscribe mru_PreviewKeyDown just before subscribing it. Removing a delegate that was never attached does nothing in .NET, so the first run is unaffected. This keeps the handler at one subscription without adding a flag to track whether the hookup has already happened. A test should run the setup twice, send one key to the find box, and check that mru_PreviewKeyDown runs only once.